The shared offline/online fetch flow is gaining the ability to publish changes after data is loaded or refreshed. The generic items fetches (all, by type, by id) and the practice session fetches do not need to announce anything. They should keep building and behave exactly as they do today, with nothing published.

Each fetch here hands the shared helper an offline task, an online task, an offlineUpdate that writes into _genericItemsStore (OfflineUpdate or Refresh), and the cancellation token. The two list fetches also pass a mergeOfflineChanges callback that calls ApplyGenericItemChanges. The helper is getting a publish-changes hook. I don't want to give it a default value. If every caller has to state its intent, a future repository can't skip publishing just by forgetting the argument. So I pass null by name at each call site. None of these generic item paths has anything to publish, and naming the argument keeps the call readable next to the other named callbacks.

The practice sessions calls, GetAll and GetByEditId, need the same argument, and any other callers of the helper probably do too. I still need to check that the helper treats null as "skip" and never invokes it unconditionally. A test should pin down that GetAll, GetAllByType and GetById still return results and update the store with a null publisher, and that no NullReferenceException is raised on either the online or the offline path.